Response handlers across the client compare the server's errno against bare numbers: 0 for success, -1 for a network failure, and -2014 for "not enough hearts". The meaning of these numbers is spread around the code, and some of it is only in comments. That makes the handlers hard to read, and a mistyped code would go unnoticed. The code should check replies against named, shared meanings instead. Login behaviour, and behaviour everywhere else, must stay exactly the same.

In the login flow of AccountManager, the callback from P_ACCOUNT_GET_LOGIN_NPSN checks (int)recv["errno"].n == 0. On success it goes on to P_USER_CHARGE_HEART. That nested callback checks recv2 against 0 and -1 in the same way, and the outer reply also has an else-if on -1 that logs ERR_NETWORK. The rest of the client repeats this pattern: ChangePopup, SettingPopup, the result popups, User, CreaturePopup, LobbyStage and others. ResultPvEPopup also has -2014 for the heart shortage. The numbers are only explained by scattered comments.

I want one shared ReturnCode holder with OK, ERR_NETWORK and ERR_USER_NOT_ENOUGH_HEART, and every handler switched to it together. Constants are better than an enum here because the code casts errno to int and compares directly. Constants need no extra casts and keep each comparison shaped as it is now. Per-file locals would just spread the duplication around. The constants must hold exactly 0, -1 and -2014 so every branch behaves as before. That includes branches that drop unknown codes silently, like the SettingPopup handler, and the != OK checks in User and LobbyStage. I am not changing any of that handling here. A test should pin the constant values and check that the login path still calls callback(true) on OK and takes the ERR_NETWORK branch on -1, for both the outer and the nested reply. Other call sites that still use bare numbers probably need a look as well.